The two-process tests, one for a shared game session and one for physics sync, each repeat about forty lines of the same plumbing. That plumbing starts `dotnet` peers on a shared Steam folder, collects their output, waits for the host's lobby, starts the joiner, waits for both to exit, and kills and cleans up afterwards. The copies have already started to drift, and a timeout failure reports nothing the peers printed. I want one shared way to run a host/join pair, so each test keeps only its own assertions, and any failure shows both peers' output.

Today the session test builds its own machinery inside the test method. It has a local `Run` that starts `dotnet` with `STANDIN_STEAM_SHARED_DIR` pointed at a fresh temp folder and `STANDIN_STEAM_ID` removed. It also has a dictionary of captured lines per process and a local `Said` that returns the first line with a given prefix. The test starts "host" and polls up to 30 seconds for a "LOBBY " line. It then starts "join +connect_lobby <id>" and waits 90000 ms for both processes. It checks that both exit codes are 0, and a finally block kills stragglers and deletes the folder. The physics test is a near copy. The only differences are the program it starts, its folder prefix, a 20-second lobby wait, and a 60000 ms exit wait. The duplication is the problem, and the copies already differ in small ways.

I'll pull this into a `Peers` class that implements `IDisposable`. It will own the shared folder, using a folder passed in or a fresh temp one it creates itself. It will also hold the per-process lines and offer `Run`, `Said`, `Output` and `WaitFor`. On top of these sits `HostAndJoin(program, timeout, out host, out peer)`, which does the host, lobby and join sequence and returns true only when both peers end well in time. An `All` property gives both outputs joined, for assertion messages. Each test then shrinks to `using var peers = new Peers();`, one `Assert.True(peers.HostAndJoin(...), peers.All)`, and its checks through `peers.Said`. The session test passes 90000 and the physics test passes 60000, keeping each test's own exit budget. The lobby wait moves inside the shared method, so I need to decide what value it uses.

I prefer this over a shared base class or a static helper. The process state is naturally per test. `using` gives the cleanup the old finally blocks did, without making each test remember it. Letting a caller pass in a folder and only deleting a folder the class created lets other tests reuse the class. Those tests might, for example, run several peers against one folder they manage themselves. `Run` will also redirect standard input, probably for peers that need to be driven through stdin, while these two tests ignore it.

Cleanup has to handle partial failure. If the host never prints its lobby, there is no peer process. If an exit wait times out, a process may still be alive. `Dispose` must kill whatever has not exited and then delete the folder only when it is ours. Reading lines must stay under the per-list lock, because `OutputDataReceived` appends on another thread. `HostAndJoin` should keep the old safeguard of calling the untimed `WaitForExit` after the timed one succeeds, so the asynchronous output is fully drained before anything reads it. Folding the timeout and exit-code checks into one boolean with `peers.All` as the message is a deliberate gain. Before, a timeout said only "the processes didn't finish", and a missing lobby printed only the host's lines.

The peer programs' own helpers move too. `RunUntil` and the failure-line printer move, along with resolving a peer program's dll path beside the tests' output. They go into a `PeerKit` static class in the same shared file, which is compiled into both the tests and the peer programs. The networking tests that call `Peer.RunUntil` switch to `PeerKit.RunUntil`. The usings for `System.Diagnostics`, `System.IO` and `System.Text` drop from files that no longer need them. Other peer programs and the remaining process-spawning tests will still need a look to move them across.

The tests themselves pin down the behaviour. Every assertion keeps its exact expected text: the session test's roster, scene, round, score, death, badge, ended and event values, and the physics test's own and other positions against `HostDrive` and `PeerDrive`. Only the lookup changes to `peers.Said`. If these still pass, the refactor preserved behaviour.